Climbing the ladder looks and behaves wrong in two ways. Partway up, the climbing animation fades out, so Holmes slides up the ladder without it. After he climbs down and steps off, a player who keeps holding down gets put back on the ladder straight away. The climb loop should play at full strength for the whole climb, and a hero who steps off should stay off.

The "Climbing" clip is built as a looping AnimationClip and added to the hero's Animation with no layer set, so it probably sits on layer 0 with the movement clips. Those movement clips are driven by crossfades, and a crossfade on layer 0 fades out everything else on that layer, the climb loop included. That is probably why its weight drops mid-climb. I could stop the movement code from crossfading while the ladder is busy, but that spreads ladder knowledge into movement logic. Putting the climb state on layer 1 is a single setting, and it keeps the layer-0 fades from touching it. The test should sample the Climbing state's weight while the ladder is busy and Holmes is between y 0.5 and 3.5, and it should require the weight to stay at 1, with the state never disabled.

The second fault is in the exit points. Right now the bottom exit is at x -14.2 and the top exit at x -18, and they are probably still inside the ladder's triggers, so stepping off hands the ladder back. I'll move them out to -13.5 and -18.5. The existing assertions still hold: after climbing up, x is below -17.5; after climbing down, x is above -15. I'll also add a check that holding Vertical -1 for another 30 frames after dismounting leaves ladder.busy false.